The shop's product detail overlay and the all-bundles overlay have no automated tests for how they read to a screen reader user. For the product overlay, the header with its price, the list of what the product contains, and the buy and odds buttons should all be announced, and Back should close it. For the bundles overlay, products should be read in reading order, a new page of products should be picked up silently with focus starting over, and Back should close it. These screens involve purchases, so a silent regression would leave blind players unable to shop safely.

The shop card-dex test class already drives shop screens with synthetic frames and key presses and checks the spoken output. The code-redemption flow, for example, asserts the exact speak and queue sequence and then checks that nothing is spoken after deactivation. Two other shop screens, ShopProductOverlay and BundlesOverlay, have no coverage there. I want tests that pin their announced text and navigation so later changes to the accessibility layer cannot break them unnoticed.

For the product overlay I build a root that starts inactive and attach the overlay. I set productHeader through the existing Product helper with the name "Booster Bundle" and price "500". I give productItemHolder one ProductItemSummarySlot whose private currentItem and numberOfItems I set by reflection to a booster item with a count of 6. The odds button goes in boosterButton and is placed to the right with At. Setting currentItem needs ItemData from SharedLogicUtils.source.DataTypes, so the file needs that using. The expected first announcement is the header, then "Contains booster pack times 6", then the focused header as item 1 of 2. After a right arrow and Return I expect "Booster pack odds, 2 of 2" and one click. Escape should deactivate the root. After that, another frame and a left arrow should produce no speech, which shows the handler really let go of the screen.

For the bundles overlay the interesting cases are ordering and page changes. I create "Deck Bundle" at x 100 and "Trainer Kit" at x 0, creating Deck Bundle first so that creation order differs from reading order. The expected output is the "All bundles" title and then Trainer Kit as 1 of 2, which checks that order comes from position and not from creation. Return should buy Trainer Kit once. Then I destroy that product and add "Card Sleeves" at x 200 to stand in for a new page. The next frame must say nothing, and the following right arrows must read Deck Bundle as 1 of 2 and then Card Sleeves as 2 of 2. That shows the refreshed list is taken in silently with focus back at the start and not carried over by index. The assertion wording I use for the rebuilt list is my guess at the behaviour, so I should confirm it against the overlay code before relying on it.

The bundles Escape case is ordered a little differently from the product overlay. There I allow a frame and a left arrow before checking that the root is inactive, since the close may land a frame later. Both tests end with Assert.Empty on speech, matching the pattern the class already uses.